On Mono, the check-box columns in the COM, VSA and skulls grids always show as unchecked, even for rows that are enabled. The values are stored as int 1/0. Users need to see the real checked state on Mono, as they do on Windows, or they cannot tell which rows are active.

The check-box columns in dgViewCom, dgViewVSA and dgViewSkulls are bound to int values of 1 or 0. Windows' grid seems to map those to checked and unchecked, but Mono's DataGridView paints them all as unchecked. The data is correct, so the problem is only how the cell is rendered. I could change the stored type to bool. That would probably ripple into whatever reads and writes these values, so it still needs a look before I'd risk it. Owner-drawing the cell is narrower.

I'll add one shared CellPainting handler and hook it to all three grids in the designer code, next to the existing dgView_DataError hookup. It acts only when RowIndex >= 0, which skips headers. It also requires the value to be an int and the column to be a DataGridViewCheckBoxColumn. It paints the background, draws a 13×13 box with ControlPaint.DrawCheckBox centred in the cell (checked when the value is 1, otherwise normal), and sets Handled. Every other cell falls through to default painting. Editing behaviour is unchanged. A test on Mono should confirm that a row holding 1 shows a check and a row holding 0 does not, in each grid.